When the game goes to the background, the OS may kill it. The next launch then starts from the bundled starting town and drops everything the player did. The player's own town should be kept on the device and restored on the next start, with stations, deliveries and the daily bonus intact.

Today the scene setup always builds from the starting town. After BuildLoader and BuildQuestGivers it simply ends, so nothing the player did survives a restart. The player side is gaining a handler that writes the serialized town to PlayerPrefs under a save key when the app pauses or quits. So at the end of this setup I read that key and log which source is used. If it is empty, I return and keep the starting town. Otherwise I deserialize the kept JSON into Player.Current.

Deserializing probably replaces the entities, so the static handles that Deliveries holds (Port, Caravan, Board, Mermaid) would still point at the discarded starting-town objects. I re-fetch each one from the restored entities.

The tests should pause, restart on the same device and check a few things:
- the port's repair state, send count, next arrival and coins all survive;
- a day later the daily bonus is ready again;
- no exceptions are raised;
- after visiting a friend, the pause keeps the player's own town, not the friend's.